The car controller and several UI scripts rely on one-letter or vague local names, such as `f`, `s` and `b`. In `LineCarControl`, the field `f` holds the clamped pedal input that tilts the body. A separate local `f` in the gear calculation shadows it. A bare `b` parameter gives no hint of what it switches. This makes the driving code hard to read and easy to misread. I want these names to say what the values mean. Behaviour, public call sites and serialized data must stay exactly as they are. This is a readability cleanup only.

Today `LineCarControl` keeps a private float field `f`. Each frame it is set to `accel + brake + full` and clamped to the range 0 to 1. It then scales `bodyRotationX` when building the body's target rotation. `CalculateGearFactor` declares its own local `f` for the `InverseLerp` of `CurrentSpeed / MaxSpeed` across the current gear band. That local shadows the field, so anyone reading the method has to check which `f` is meant. In the collision handler, `s` holds the other car's `CarAI.speed`. `OnBrakeSkid(bool b)` uses `b` both to toggle `rearLight` and to decide whether skid marks appear.

The fix is to rename and nothing else. The field becomes `pedalFactor`, which says it is the pedal input that drives body pitch. The gear local becomes `targetGearFactor`, because it is the value `m_GearFactor` is lerped toward. The new name also ends the shadowing. `s` becomes `aiSpeed` and the bool becomes `braking`. I'm not extracting helpers or changing the clamp or the lerp. Keeping it to renames is what makes it safe to review at a glance.

Edge cases are few, but they are real. `f` is private and not marked with `[SerializeField]` in the lines I'm touching. Unity therefore probably doesn't serialize it, and renaming it won't lose inspector data. Still, I should confirm nothing else in the class reads `f` under the old name. Renaming a C# parameter doesn't break positional callers. It only breaks callers that pass the argument by name, such as `OnBrakeSkid(b: true)`, so I should grep for that. The `<param name>` tag in the XML doc has to follow the rename, or the documentation warning comes back. The same pass applies to the other scripts. `MapUnLockAni` has `upHeigh`/`upRectV2`, and they are reused for the lower rect too, so they become `height`/`size`. In `CameraMove`, the `timer` parameter of `ChangeColor` is really a fade duration. `PauseViewPresenter` has several `b`, `g` and `_ts` names. In `CarsViewPresenter`, the `GetCoins` calls that deduct a price now go through `SpendCoins`. That one touches `PlayerManager`, so its definition must be renamed there as well, and every caller needs checking.

There is no logic to test beyond compiling. A play-mode check should show that body tilt under accelerate or brake input, gear-factor smoothing, the brake light and skid marks, and the collision outcome against AI cars all behave as before. The purchase flows in the car screen should still deduct coins and unlock or upgrade exactly as they did.